The code-request and favourites lists each track, on their own, the id of the first item shown and repeat the same steps after every page arrives: record the first and last ids and the more/less flags. Paging state should live in one shared place, so both lists page the same way and cannot drift apart.

Right now LoadItems calls GetCodeRequest with NumItems, then navigationData.LastItem when Forward is set, or else a private firstItem field, plus Forward. When the result succeeds and has a non-empty Items array, it sets firstItem to the first id and navigationData.LastItem to the last. It then copies HasMore and HasLess and loads the items. The favourites control does the same thing asynchronously with UserFavorite. Half of the paging state (LastItem, Forward, HasMore, HasLess) already sits on the navigation data, and the other half (the first id) sits in each control. That split is the real problem.

So I'll move the first id onto the navigation data. It will also get a read-only "page from" value that picks the last or first id based on Forward, and a generic method that takes a loaded page plus an id selector, because CodeRequest and UserFavorite are different types. A helper on the base control would also work, but the state belongs with the data object. The edge cases must behave as before: a null or empty page leaves both ids alone but still updates HasMore and HasLess, and the first id starts at 0 like the old field did. The favourites control has to change in the same way. Tests should check that a forward load pages from the last id and a backward load from the first, and that an empty page keeps the ids but refreshes the flags.